The three SwitchUser overloads in the manager always return true and never change the active user, so switching by database ID, eBay user name or entity does nothing. Switching should make the given user active and report failure when that user does not exist.

Right now every SwitchUser overload is a stub that returns true. ActiveDBUserID is never touched, so callers think the switch worked while the session keeps running as the previous user. I want the entity overload to be the single place that applies a switch. The int and string overloads only look the user up through DbUserMgr.LoadDbUser and pass the result on. That way the null check and the assignment to ActiveDBUserID exist once instead of being copied into each overload. I pass true as the second argument in the string lookup. What that flag means in LoadDbUser still needs a look. It probably controls matching or loading behaviour for eBay names.

The main edge case is an unknown user. I assume LoadDbUser returns null when nothing matches, but I need to confirm that rather than trust it. For a null user I return false and leave ActiveDBUserID unchanged, so a failed switch never clears the current user. Tests should cover a valid ID and a valid eBay name, each of which should return true and set ActiveDBUserID. They should also cover an unknown ID or name, which should return false and keep the previous ID.